The table adapter tests only check updates to ordinary columns, never to the primary key. Changing a row's key and saving it should write one row under the new key, with nothing left under the old one. This needs to work and be covered by the tests.

Right now the CUSTOMER round-trip test changes only COMPANY on row 1 and then looks it up again with Find(1L). That never checks whether Update(row) uses the row's original key to find the database row. If the update command's WHERE parameter were bound to the current value instead of the original one, a changed key would match nothing. Update would then return 0, or the wrong record could be touched. The current test would not notice. I'll set CUSTOMERID to 4L on the same row before calling Update(row), so one statement both renames the company and moves the key.

The test should show that Update still returns 1 and that Find(1L) on fresh data from GetData is now null. It should also show that row 4L has "Acme South" while row 3L still has "Crane North". I picked 4 so it stays clear of the keys the test already uses. Delete(3) stays unchanged. The production-record test needs the same treatment: its later id list and cleanup have to point at 4 instead of 1. The adapter's update command probably needs a look to make sure it binds the original key version.